In the generated address book pages, a contact's categories and note show up only when the preceding section of the card has content. Contacts without it lose that information on their page. Categories and notes should always appear whenever the contact has them. The two embedded contact icons should also stop holding resources after the pages are set up.

In the method that builds a contact's HTML, the checks for sc.CATEGORIES and sc.NOTE sit inside the block that writes the preceding section, before its closing brace. Their output therefore depends on that outer block running. If the block is a conditional, a contact who lacks that data gets no categories and no note. If it is a loop, they could be written more than once, so I still need to confirm which it is. I will move both checks out to sit after the block at the method's own level, keeping their conditions and markup the same. The null and empty-list checks for categories and the null and empty-string checks for the note stay as they are.

Separately, the contact.gif and contactlarge.gif Bitmaps are created from resources and handed to pg.addGraphic, then left to the garbage collector. I will dispose them right after addGraphic. Before that, I still need to check that addGraphic writes or copies the image and does not keep the Bitmap for later use. A test should render a contact that has categories and a note but nothing for the preceding section, and expect both to appear exactly once.